When a user opens one of their expenses on the web, the header shows no totals: the expense value and approved value come back empty even though the expense has saved lines. The opened expense should show the totals stored with it, counting only its accountable lines, the same figures the rest of the system already works with.

The header projection behind the company-checked path, which getExpenseInfo uses for what the web shows, copies description, is_away, person_id, the formatted dates and status, but not total_expense_value or total_approved_value. So those fields keep their defaults. Only the getExpenseHeader(int) overload fills the totals, and its summary says so as its distinguishing feature next to having no company check. I will copy both stored totals into the projection rather than send the web path through getExpenseHeader(int), since that overload skips the company check and should only be called where access was already decided. I will also not recompute the totals from the detail lines, since the stored values are what the rest of the system probably reads. Once both overloads fill the totals, the summary of getExpenseHeader(int) should only warn about the missing company check.

The test needs to pin down that the totals come from what was saved and that non-accountable lines are left out. I will save an expense with an 80 line, a 25.50 accountable line and a 9 non-accountable line. Then I read it back through a fresh ExpenseManager and context with getExpenseInfo, and expect 105.50 for both the expense and approved totals.